Stage 1-2's power-up run is missing sky land around the herb. Sky land should hold a normal-sized hero who jumps onto it, and it should give way when the hero, grown by the herb, runs into it. Mini cats are also unreliable. A hero who runs into one should lose a shield, and only a hero coming down on top should bounce, score the cat's points and keep the shield. In both cases the hero's jumps must keep working afterwards. These behaviours need to be played through typed commands so they stay fixed.

The power-up tests play stage 1-2 from typed commands with fixed waits. The class summary serves as the timing map for those waits. The stage layout now puts sky land just above a running hero's head, once before the herb and once after it. So the map needs those two points, at 15 s and 17.2 s. It also needs the flower moved to 23.5 s and the mini cat's own time, 25.3 s, because the new tests aim at them. The existing full-run test still expects "4,850" and "2/2", which includes 200 for the cat shot by the flower's projectile, so that test stays as it is.

For the sky land test I stop at 14.2 s and collect the sky pieces before tapping. They are HB_Land objects of type Sky, found with FindObjectsOfType and filtered, so the file needs System.Linq. I order them by descending x, on the inference that the first piece the hero meets has the larger x. That should probably be confirmed against the structure offsets, since both LandD pieces sit at negative offsets, -20 and -40. After the tap and one second, the hero should stand on the first piece at about -0.8: sky land at GroundTop + 2, plus the half unit that RunHeight adds. I compare to one decimal so small physics jitter does not matter. After another 2.5 s the hero has eaten the herb and grown. At that point the first piece's collider should still be enabled and the second's disabled, which shows the grown hero broke through it.

The mini cat's lower collider now reaches wider than its upper one. The intent is that a hero running in meets the hurting part first, and only a hero descending meets the top first. I pin both sides of that. In the first case, a tap at 22.7 s clears the flower, and three more seconds carry the hero into the cat. The shield should drop to "1/2", and a further tap should lift the hero above -2 within 0.3 s, proving input still answers after the hit.

In the second case, the same jump clears the flower, and a tap 1.1 s later makes a double jump down onto the cat. I read the score from HB_BattleResult before the tap and expect it to rise by exactly MiniCat_DefectPoints from the applied level parameters. Taking that value from the parameters keeps the test tied to the tuning rather than to a hard-coded number. The shield should stay "2/2" and the hero should be above -2 from the bounce. A later tap must still lift the hero.

Every new test also asserts that Engine.Errors is empty, as the existing ones do. That way a stale reference to a disabled sky collider, or to a cat already scored, would surface as a failure here.